The code that loads a quotation (Oferta) by Id, with its lines, is more roundabout than it needs to be: it keeps a query object and a separately named result. Simplify it so it reads plainly, as part of a wider cleanup, without changing behaviour.

Right now the method builds a query over db.Ofertas that includes "Ofertas_lineas", filters on auxReturn.Id and orders by Id. It stores that in an IOrderedQueryable<Oferta> named o, then calls FirstOrDefault into a second variable, encontrada, which it null-checks before copying into auxReturn, serializing it through oGlobal and setting Estado to true. Nothing is wrong with the result. The query variable is only an intermediate step that is used once. I want o to hold the materialized Oferta directly and drop encontrada.

I am keeping the Include, the Where and the OrderBy exactly as they are, so the query sent to the database does not change. Dropping OrderBy looks tempting because Id should be unique, but that would be a separate decision and not part of a tidy-up. The null case still skips the success branch, and whatever follows it is left alone. A test should check that an existing Id returns the quotation with its lines loaded, serialized, and Estado set to true. It should also check that an unknown Id does not take that branch.